Detail view models such as HierarchyExplorerMappingDetailViewModel cannot turn off the delete confirmation prompt, and creating a blank new record means building an empty entity by hand and passing isNew. Callers want both options on every such view model so behaviour stays consistent.

Today HierarchyExplorerMappingDetailViewModel has a single constructor taking the entity, the navigation context and an optional isNew, and it hands those straight to the base. Whatever the base offers for delete confirmation or dirty tracking can't be reached through this class. Any caller that wants a fresh record has to construct a HierarchyExplorerMappingDetail itself and remember to pass isNew as true. Sibling classes like AuditLogDetailViewModel and CrewLineupLightViewModel get the same two additions, so I'm keeping this one identical. The base constructor overloads that accept these extra arguments still need checking.

I'll add an optional showDeleteConfirmation defaulting to true and pass it through, so existing calls keep their current arguments. I'll also add a second constructor that takes only the navigation context and an isStartMarkingDirty flag defaulting to true. It creates an empty entity and calls the base with isNew true, that flag, and true as the last argument. Because the first parameters of the two constructors differ in type, a call like (context) resolves unambiguously. Tests should check that the convenience constructor produces a new, empty record, and that the flag values reach the base.